When an admin sets another user's password, the app stores that new password as the admin's own current password. After that, the admin's next change of their own password sends the wrong old password. An admin resetting someone else's password should leave the admin's stored password as it is.

SaveChangPassword runs the stored procedure with the new password. Whenever ErrorNumber is 0 or less, it copies _pwNew into alrato.Global.cVariable.UserPW, whatever _SnUser it was called with. The new change-password form allows an admin to set another user's password. In that form the current-password box only shows when the target is the signed-in user. So an admin resetting someone else would overwrite the admin's own cached password. That cache is what the form checks the "current password" against, and what the next change sends as the old password.

I could put the guard in the form instead. I'd rather keep it in SaveChangPassword, next to the assignment, so every caller gets it. I'll add the condition that _SnUser equals cVariable.SnUser, and update the summary comment to match. A test should check both cases. Changing your own password updates UserPW. Setting another user's password leaves UserPW unchanged, even on success. A failed call should update nothing.